Playing a sound on Android leaks resources. The asset file descriptor opened for each sound is never closed. When starting playback fails, the MediaPlayer is thrown away without being released. Repeated sounds and failures should not pile up native players or open descriptors.

Today, when no player exists, the sound method creates a MediaPlayer. It opens the asset with Application.Context.Assets.OpenFd(fileName) and passes the descriptor's FileDescriptor, StartOffset and Length to SetDataSource. It keeps no reference to the descriptor, so nothing closes it, and every call leaks one. If anything in the try throws, the catch only sets player to null. That includes SetDataSource on a player that already holds a source, which the existing comment says happens. Nulling the field drops a native player that was never released, and the next call allocates a fresh one on top of it.

I plan to wrap OpenFd in a using block so the descriptor is disposed once SetDataSource returns. The player has the data by then. In the catch I call player?.Release() before nulling the field. The null-conditional covers a failure before any player exists. Completion is still subscribed only after the source is set, so a failed open leaves no handler behind. I also update both comments to match. A test should check that a failing call releases the player and that the descriptor gets closed.